The backend test expects the user's flags, hasPaid and hasConnectedFacebook, to sit in a nested dictionary under the user's key in GS.Api.State. The state keeps them at the top level, beside "stories". The test should check them where they actually are, so it passes for the right reasons.

Right now the test pulls `state[user.Key]` and asserts it is a `Dictionary<string, object>`. Then it asserts `userState["hasPaid"]` is a long and `userState["hasConnectedFacebook"]` is a bool. The assertions just after read `state["stories"]` straight off the root, and then chapter state through the story and chapter keys. So the test already treats the root as the player's own state, and the per-user wrapper is inconsistent with that. Probably the state used to be keyed per user, or the test assumed so. I'll drop the wrapper lookup and assert the types on `state["hasPaid"]` and `state["hasConnectedFacebook"]` directly.

Making the test follow the real layout is better than wrapping the state in a user key, since that would also change the stories path the rest of the test relies on. The type checks still matter. `hasPaid` comes back as a long, not an int or bool, and `hasConnectedFacebook` as a bool. That pins down how numbers and booleans deserialize. Any other test or code that reads `state[user.Key]` still needs a look.